Several UI test classes each keep their own private copy of the same helper for finding the series combo box on the mobile-question page. The copies have different names, and each one has the "SKJ ECM" item hard-coded. New tests, such as the cooling-capacity theory in the selection tests, need that same lookup. There should be one shared way to find a combo box by an item it lists, so that test classes stop duplicating it.

The shared test run module already holds common helpers such as the grid cell click, which invokes `OnCellClick` through reflection, and `PdfText`. The series lookup is still per class. The accessory tests have a `FindSeries` that searches the control tree recursively for a ComboBox whose Items contain "SKJ ECM". The result-grid tests call a `SeriesList(f)` whose definition probably needs a look. I'm moving one recursive search into the module and making the item a parameter, because a copy tied to "SKJ ECM" can't serve any other combo box.

The walk should be depth-first and return the first match. Each child is checked before descending into its own controls, and Nothing comes back when no combo box lists the item. Callers then do `ComboWith(f, "SKJ ECM").SelectedIndex = series`. The now-unused local helpers and the Reflection/Regex imports can go. Because the existing accessory and result-grid tests exercise the lookup, they should keep reaching their grids for series 0 and 1 with no change in behaviour.